Emails sent from events can't build site links. The subject and body pass through code substitution with an empty site URL, even when the caller supplies one. So a code like [[voterguide-link]] in a voter template comes out without the guide's base address. The site URL the caller passes in should flow into the substitution, so that queued emails contain working links.

In both send paths, the voter/subscriber path and the sender/recipient path with staff contact, training and partner, the subject and body go through SubstitutionCodesUtil.Substitute with a hard-coded empty string as the URL argument. A siteUrl value is already in scope there, since the event entry points take it. That means the substitution utility never sees the base address. Link-producing codes then render with no host, or with nothing useful.

The fix is narrow: pass siteUrl instead of "" in all four Substitute calls, subject and body in both paths. Threading a URL in from configuration would also work, but the caller already decides which site applies, so I use the value it gives. Callers that pass "" keep today's behaviour. A test should seed a Voter_ConfirmUpdate template whose body holds [[voterguide-link]], and make sure that substitution code row exists. It should reload the EmailSubstitutionCodes lookup so the code is known, then send with a real base URL and a subscriber that has FullAddress set. The test then asserts that the queued body contains an href built from that base URL with the encoded address. A second template sent with an empty URL should still give its plain body.